There are two copies of the category brush palette, one for the Library (003) and one for Production (006), and they must be kept in step by hand. The wanted outcome is a single shared palette. Both modules should then give the same category or initials the same colour.

Today NotificationRowViewModel picks its colour through Production.Services.Data.CategoryPalette.BrushKeyFor. It passes the actor's initials and gets back a brush key. That class lives next to AccountChangeDecision. Its own summary says it repeats SmartBrowse's palette rules (003) and points to a report on sharing one copy. It has a fixed key table, a distinct cycling table, and an FNV-1a hash, because string.GetHashCode is randomised per process. SmartBrowse has its own internal copy of the palette. Any change to the keys in one copy silently leaves the other behind.

I will make the SmartBrowse palette public, move it into Lordador.UI.Helpers, and delete the Production copy. Reaching across modules from Production into SmartBrowse's ViewModels namespace would tie 006 to 003, so a shared namespace is better. Each caller then only needs a using and the unqualified name. A test should check that the same input, including null or empty, gives the same key as before, and that the result is stable from one process to the next.